When a bucket's index maps are loaded during state transfer, the map that an earlier transfer call saved for an index is not found again. The bucket then starts without it, and its status is lost when the bucket is finalized. Loading should find the saved map every time, across processes.

Right now the loop over the DomIndex entries builds the map key from index.Name plus index.Name.GetHashCode(). It builds the IndexMapPersister from the cache config's Name. On .NET Core the string hash code is randomized per process, so after a restart the key no longer matches. On top of that, the directory differs from where FinalizeBucketForIndex and RemoveIndexMap write and delete the map, which is the index name followed by the config ID, under MetaDataMgr.IndexPath. So the load misses, indexMap stays null, and the finalize step persists a fresh map that lacks the earlier status.

I could switch to a stable hash, but the key would still disagree with the writer. Instead I match the load to the writer's key and path exactly: the index name plus CacheConfig.ConfigID, and _serverObjectManager.MetaDataMgr.IndexPath. A test should persist a map under that key and path, then run LoadHashMap, LoadIndexesMap and FinalizeBucketForIndex, and check that the persisted map keeps the earlier MapId and carries the bucket's status.